The Crocodile enemy has no test coverage. Nothing checks that it bites: that a player in its line of sight triggers the attack, that the jaw kills the player, and that the crocodile then puts its jaw away and goes back to moving. Nothing checks which hits kill it either. A plain contact must not, and neither must a death hit from another enemy standing on its back, but an explosion must, and its body collider must switch off afterwards. I want a test that pins all of this down so later changes to enemy or collision code cannot quietly break it.

The test class already has a working pattern for stage-level behaviour. A stage is built with `Stage(index, builder)`, blocks are placed with `Prefabs.Block`, assets are made in code through `Engine.Asset` and `Build.Go`, and time is advanced with `Cut()`, `Engine.Run` and `Engine.Step`. The board test just above ends with exactly that rhythm. No test exercises the Crocodile enemy, so its attack cycle and its damage rules are unguarded.

There is no real prefab to load in the test, so I build the crocodile in code like the other assets. It goes on the Enemy layer. It gets a Rigidbody and a BoxCollider for its body, and an Enemy `Provider` with `Identifier.Crocodile`. It also gets the usual enemy `Controller`, `Actor.Collider` and `Mover`. Its Model child carries `JointSetter` and an Animator, and the AnimatorController has the "Action" and "Back" triggers plus a looping Idle state, because the crocodile probably fires those triggers. A Chin joint goes under the model. The Jaw is a trigger BoxCollider carrying `Dead`, placed out to the left and left inactive. An Eyes transform sits at head height. The `Crocodile` component is wired through `Set` to `_JointChin`, `_AttackCollider`, `_MeshRoot` and `_AttackToIdleSec` set to 0.5 seconds. The `Attacker` gets the eyes and a single look direction of `Vector3.left`. That list needs `System.Collections.Generic`. I also alias `IHit` and `HitParam` from the Collision namespace, the same way `Attribute` is aliased already, probably to avoid a name clash.

For the attack half, I put the crocodile on a bank block at x = 2.4 so it faces the player's side. After `Cut()` and one second, I expect the player to be dead through `Prov.IsAlive`. I also expect the "Action" trigger to be set on the model's Animator, which proves the bite came from the attack path and not from touching the body. After another second the jaw should be inactive again and the enemy provider's `GetActionStatus` should be `ActionStatus.Move`. That pins the return to idle after `_AttackToIdleSec`. I need to check that the player spawn really lands inside the jaw's reach and the eyes' line, or the first assert fails for the wrong reason.

For the damage rules, I call `OnHit` on the component directly as an `IHit`. Driving real collisions for each damage type would be slow and fragile. A `DamageType.Contact` hit must not kill. A `DamageType.Death` hit whose `DamageTrans` is another enemy above the crocodile must not kill either. That is the case of something standing on its back, so I build a small throwaway object with a Provider one unit up. The crocodile probably tells enemy sources apart by that Provider and by the relative height. `IsAlive` must still be true after both hits. Only then does a `DamageType.Explosion` hit have to set it false.

The body collider probably gets disabled in a later update rather than inside `OnHit`, so I advance one `Engine.Step()` before asserting that the root BoxCollider is off. If it turns out to be disabled straight away, the step does no harm.

The rider object is created outside the stage hierarchy. I should check whether stage teardown between tests cleans up loose objects. If it does not, the rider may need explicit destruction. The helper that builds it is small and local, with a short doc comment explaining what it stands for.